The cross-promotion banner and video can become ready without the game ever reacting. When that happens, ActiveBanner and ActiveVideo never run. Whenever the promotion controller reports a banner or video as ready, the game should always show and activate it, so that promoted content is not silently lost.

Right now the setup code adds ShowBanner and ShowVideo to the controller's bannerReady and videoReady events, then calls Init("com.lormetix.knifefruit"), and only after that adds ActiveBanner and ActiveVideo. If Init raises bannerReady or videoReady synchronously, for example from cached content, the events fire before the activation handlers are registered. ShowBanner and ShowVideo run, but ActiveBanner and ActiveVideo never do. I have not confirmed that Init can fire synchronously. I should check in the controller, but the ordering is fragile either way.

The simplest fix is to register every listener first and call Init last. That is better than re-checking readiness after Init, because it keeps one path whether Init completes synchronously or later. The ActiveIcon handling further down still needs a look for the same ordering issue. A test should pin down that a ready event raised during Init reaches both the Show and the Active handlers for banner and video.